In the gambling outcome display code, the local variables that hold the two text labels have misleading names. The first label shows which stat changed (or "Money"), yet it is called "amount of stats", and the second shows the amount for any outcome, not just money. I want clearer names and simpler child lookups, with no change to what players see.

After a chest that is not a mimic opens, the code instantiates `gamblingOutcomeDisplay` and takes two `TMP_Text` components from the first and second children of its first child. The first label gets "Money" or `upgradeStat.ToString()`, so it holds the stat name. The second gets "+" and `amountToChange`, yellow when `isMoney` is true and green when it is false, so it holds the amount for every outcome. The names `amountOfStatsTmp` and `amountOfMoneyTmp` get both roles wrong: one is not an amount at all, and the other is not specific to money. I am renaming them to `statNameTmp` and `amountTmp` to match what they display.

The lookups also contain a redundant `.transform`, because `GetChild` already returns a `Transform`. I am chaining `GetChild(0).GetChild(1)` directly. The child indices, the text, the culture formatting and the colours all stay the same, so the prefab hierarchy needs no change. This is a rename, so no behaviour test is needed. A quick manual check that the money and stat outcomes still render the same text and colour is enough.